Inventory, ActionBarInventory and Container each carry their own copy of the "stack onto an equal item first, else take the first empty slot" placement logic. The three copies can drift apart. Item placement should be defined once, and every holder should behave identically.

Inventory.AddItemInstance loops over its slots and tries slot.AddItem wherever slot.ContainsItemInstance matches. If none takes the item, it loops again and tries slot.AddItem on slots where IsSlotEmpty is true. It returns false if nothing accepts the item. ActionBarInventory has the same body word for word. Container has its own AddItemInstance, whose doc comment describes the same rule over its own slots. Whether Container's body matches the other two exactly still needs a look. If someone fixes stacking in one class, the others fall behind.

These classes are separate MonoBehaviours, so making Inventory depend on a Container instance would feel wrong. Instead I'll turn Container's version into a static AddItemInstance(Slot[] slots, ItemInstance) and keep a thin instance overload so existing callers don't change. Inventory and ActionBarInventory then delegate with their own slots. I'm assuming their slots field is a Slot[], which I'll confirm. A test should check three things: an equal instance stacks before an empty slot is used, a rejected stack falls through to an empty slot, and a full array returns false.